When I pick a customer in the restaurant customer window, its details are filled in, but the grid reloads, filtered by that customer's phone number, and the selection I just made is lost. Picking a customer should fill the form and keep the grid and current selection as they are.

Right now Fill writes the customer's phone into PhoneBox before it sets the name, address and note. Setting PhoneBox.Text raises TextChanged. PhoneBox_TextChanged calls LoadCustomers, so the grid reloads, filtered by that number. The existing comment even says so. The reload wipes out the row the user selected. Detaching and reattaching the handler around the assignment would work, but the handler is probably wired up in XAML, so doing that in code is clumsy. I'll add a private _filling flag instead. Fill sets it just before assigning the phone and clears it right after. While it is set, the handler returns early.

Typing in PhoneBox still filters as it does today. The flag stays set only for that one assignment, so normal edits are never suppressed. The assignment is a plain text set, so it is unlikely to throw, and I'll skip try/finally. A test should select a customer, check that the grid's contents and selection are unchanged and that the fields hold that customer's values, and then check that typing in PhoneBox still reloads the grid.